The quadratic and cubic CalculateBezierPoint overloads in Bezier each allocate a throwaway Vector2, overwrite it at once, and then return it. This makes simple math harder to read. Tidy them so each returns its formula directly, with results unchanged.

Both fixed-degree overloads of CalculateBezierPoint create a default Vector2, assign the Bernstein-form expression to it on the next line, and return it. The first assignment is dead. Since Vector2 is a struct, no heap allocation is involved. The problem is clutter: the temporary hides that each method is one expression. I'll return the expressions directly and keep the operands and their order exactly as they are. Float results therefore stay the same for every t, including the endpoints 0 and 1 where the curve should hit p0 and the last point.

I'm leaving the Mathf.Pow calls alone. Switching to multiplied terms would be a separate behavioural and numeric change. I'm also not touching the List<Transform> overload here. Nothing else should need to change, because signatures and visibility stay as they are. A test that samples both overloads at 0, 0.5 and 1 against known control points and compares with the current outputs would pin this down.